In the casino roulette, tapping the same betting area twice does not add up the bets. The second tap replaces the first bet's value on the existing token, yet coins are still deducted for both taps. So a player who lays 20 coins on evens in two taps has only 10 at stake, and the token's label shows the wrong figure. Repeated taps on one spot should add together on a single token, and the token should show the total.

When a bet lands on a spot that already holds a token, BetManager finds that token through GetBetToken and sets token.betValue to the new _Value. It then writes the label from betValue and takes the new odds. A second bet on the same spot therefore overwrites the first. The coins for both taps still seem to leave the player's purse, though I should check where the deduction happens. The fix is to add _Value to betValue instead of assigning it. The rest stays as it is: the label is still refreshed from the new total, and the odds are still replaced, which is harmless because the odds of one spot do not change. I prefer this to creating a second token at the same position. The code already avoids stacking tokens on purpose, and one token per spot keeps the display and the payout simple.

The test goes in CasinoJobTests. It starts with 100 coins and taps the even area twice at the same screen point. It should check that there is exactly one token, that it holds 20, that its label reads "20", and that the coin count is 80. Then it spins the wheel and checks the payout against winning_number: an even, non-zero number pays 40, and zero or an odd number pays nothing. Finally it exits the roulette, and the test asserts that no new exceptions were raised.